When a trigger runs all its child tweens with a completion callback, the callback fires once per tween, starting as soon as the fastest tween finishes. It should fire once, after every non-looping tween has finished. The pulse effect should also restart from the object's own starting scale, not a unit scale.

In `RunTweens` I get every `Garvotor.Tweening.Tweener` in the children and assign the caller's `onComplete` straight to each tween's `onFinished`. With several tweens this runs the callback many times. The first tween to finish runs it before the others are done. Looping tweens should probably never count toward "done". My plan is to count the tweens that don't loop and give each tween one shared callback. That callback decrements the count and calls `onComplete` when it reaches zero. For that I need the tweener's `Loops` check, which is private, so I'll make it `internal`. I'm not rebuilding the loop condition here because it would drift from the tweener's own definition.

Looping tweens still get the shared callback assigned. Whether they ever raise `onFinished` needs a look, because a call from one would throw the count off. A test should use tweens with different durations plus one looping tween, and check that `onComplete` runs exactly once, after the slowest non-looping tween finishes. Separately, the looping scale pulse resets `localScale` to `Vector3.one` before it begins. That is wrong for objects that aren't at unit scale, so I'll reset to `initialScale` instead.